In the active-low mirror of start-and-duration detection, Amplitude mode chooses the wrong sample as the event's peak. It compares absolute values seeded from the first raw sample, so it follows magnitude rather than how far the signal dips. The peak should be the most negative raw sample inside the pulse, so active-low events are evaluated correctly.

In the active-low branch, maxCurrent starts at Math.Abs(raw[0]). Both the opening and continuing parts of the pulse update it when Math.Abs(raw[ndx]) exceeds it, and each update sets bIsEventEvaluation. That is the active-high rule with absolute values added, and it fails in two ways. The seed comes from raw[0], which can lie outside the pulse, so a large first sample can block every later update. Also, absolute magnitude does not order samples by depth. A large positive excursion ranks as high as a deep negative one, and if the pulse sits on an offset, the lowest point need not have the largest magnitude.

I will seed maxCurrent with double.MaxValue and treat the comparison as a strict minimum search: raw[ndx] < maxCurrent, storing the raw signed value. With that seed, the first sample in the pulse always wins. I am keeping the name maxCurrent and leaving the Area path unchanged. How maxCurrent is used after the loop, and any sign it assumes, still needs checking. A test should build an active-low pulse whose first sample has a larger magnitude than the dip. It should confirm that the recorded peak is the deepest raw value and that bIsEventEvaluation is set.